The free race flow test waits 400 frames after starting the race, then captures six screens spaced 60 frames apart. The start of the race now takes longer, so the samples miss or straddle the moments that matter. The test should sample the race late enough, and densely enough, to catch the preview, the checkpoints and the race start.

The test clicks through the free race list, the car choice and startRaceButton. It then runs 400 frames and samples the race with six pairs of "frames 60" and "screen". The companion race test suggests the timing has shifted: its winning time bound grows from 40 to 50 seconds. A car that is left standing is now reset, so the race probably takes longer to get going. With the current schedule the early screens may land before the race is really under way, and the gaps of 60 frames are coarse enough to skip over short transitions.

I'll extend the initial wait to 600 frames and take twelve screens 30 frames apart. That keeps the total sampling span at 360 frames but doubles the resolution. I prefer this to simply making the assertions looser, because the assertions about card names and checkpoints should still pin down real states. I need to check that the later assertions index the right screens now that there are more of them, and that whatever they look for still falls inside the new window.